When creating or joining a challenge fails, for example because the connection drops mid-request, the caller is never notified. The lobby then hangs instead of searching for a challenge again. Callers should hear back on every response, failed or not, so they can recover.

In the create and both join request handlers, `callBack(response)` sits inside the branch that handles a usable response. That branch is where `currentChallengeId` gets set from `response.ScriptData`. Any other response is silently dropped, so whoever issued the request waits forever. The fix is to call `callBack(response)` once, after that branch, for every response. The handlers still only update `currentChallengeId` on success. Judging the response is left to the caller. Adding a separate failure callback would widen every call site for little gain, since callers already receive the response.

This means callers must now handle bad responses themselves. The lobby's handler probably needs to call `FindChallenge()` again when `ScriptData` is null instead of just returning. A retried join can also let a ready event arrive before the player list, so `UpdateReadyList` should ignore players it doesn't know yet. A test should cover the full sequence: take the server offline during a join, then bring it back. It should check that the lobby retries, joins the right challenge and ends up with both players listed.